The leak statistics summary shows a wrong subtotal. HZ_Xj adds up the Gy, Cgy, ZyA, ZyB and Dy totals but leaves out the CszyA and Csdy totals. Any leakage recorded in those categories is missing from the reported subtotal, so it reads lower than the category figures beside it. The subtotal should cover every category.

Right now tzxsum is the sum of HZ_Gy, HZ_Cgy, HZ_ZyA, HZ_ZyB and HZ_Dy, each converted with DBTool.ToDouble. HZ_Xj is set from it only when tzxsum is greater than 0. HZ_Csdy is filled in just above from xcdysum, and HZ_CszyA is probably filled in the same way nearby. Neither goes into the sum, so the subtotal leaves them out. The fix is to add DBTool.ToDouble of HZ_CszyA and HZ_Csdy to the same expression. The comment should say "HZ_Gy through HZ_Csdy", because the sum now depends on those fields too. It still has to run after all of them are assigned, and it does, since it comes after the HZ_Csdy assignment.

One edge case: if a category had no data, its field may never be set. The new terms go through the same DBTool.ToDouble as the existing ones, so they should behave like the others. I still need to check how it treats null or empty strings. The tzxsum > 0 guard stays as it is. A test should seed nonzero CszyA and Csdy counts and check that HZ_Xj equals the sum of all seven categories.